The loop that marks in-use presets as used, in both the preset table and its copy, still calls Blackboard commands directly as delegates. The commands API probably no longer supports that, so this code must be brought in line so it builds.

For each index below CombinedPreset.NumberOfPresets, the loop asks "PresetTableHandler.GetInUse" whether the preset is in use and casts the result to bool. If it is, the loop calls "PresetTableHandler.SetPresetUsed" and "PresetTableHandler.SetPresetUsedInCopy". Presets that are not in use keep whatever flags they already have. All three calls apply the Blackboard.Commands indexer result straight to the argument. Other call sites in the project are moving to an explicit Invoke on that result, so the indexer probably now returns a command object rather than a plain delegate, and direct application stops compiling.

The smallest fix is to call Invoke on each lookup with the same argument. That keeps the bool cast on GetInUse and the order of the two Set calls. I prefer this to adding a typed wrapper, because the other files use the same Invoke form and consistency matters. The other direct-call sites still need a search. A test should check that only in-use indices get both flags set and that unused presets stay unchanged.